The cursor reports a structure's footprint as at least one cell in each direction, even when the asset's rotated cell rect is empty. Callers should get the real size for the current rotation, including zero, so placement logic doesn't assume a footprint that isn't there.

The size helper reads the rotation from the `Structure` on `BuildManager.instance.structurePrefab`. It asks the asset's rotation settings for the cell rect at that rotation and converts the rect's width and height to ints. It then clamps each axis to at least 1, with a comment saying this stops a sizeless asset from stalling the walk. That clamp protects one consumer at the cost of every other. Anything reading this size for bounds or previews probably sees a phantom one-cell footprint for an asset with no size.

I'd rather return the honest width and height and move the zero guard into the walking code, which has to handle a zero step itself. That code needs a look when I make the change. The int truncation of the rect stays as it is. A test should check that an asset with an empty rect yields a zero size and that the walk still terminates. It should also confirm that normal assets keep their sizes across rotations.